The news/blog list on the start panel can end up wrong after the user switches language while the feed is still downloading. The background loader adds its items straight into the control's collections from a worker thread. When the panel is rebuilt for the new language in the meantime, stale items from the old load can reappear or turn up twice. The items can also be added in the middle of the rebuild. The panel should show exactly one set of news items, from the current load only, and touch its controls only on the UI thread.

Today TLoadBlog runs off the UI thread. It parses the RSS feed and, for each "item" node, creates a StartBlog and pushes it straight into MyBlog and Controls. Only Arrange is marshalled back through Invoke. So the shared lists are changed from the worker thread. Meanwhile DrarevexSettings_OnLanguageChanged clears Controls and MyButtons and resets Loaded on the UI thread, and it probably clears MyBlog too and starts a fresh load. That method needs a look to confirm. A load that was already running when the language changed has no way to know it is obsolete, so its items land after the clear and mix with, or duplicate, the new load's items.

I'll have the worker only build a local list of StartBlog controls. Wiring OnClickReference on them there is fine because nothing is attached to the form yet. Then I hand the whole batch to a new UI-thread method, AddBlog, through the existing Invoke path, or call it directly if no invoke is needed. To reject stale batches I add a volatile BlogGeneration counter. The language-change handler bumps it, and TLoadBlog captures it on entry. AddBlog drops the batch if the generation differs. It also drops it if MyBlog already has entries, so two loads in the same generation can't both add items. Only after that check does it add the items to MyBlog and Controls and call Arrange. Locking the lists instead would still leave Controls being changed off-thread, so moving everything to the UI thread is the cleaner fix. The increment happens only on the UI thread, so volatile is enough for the worker's read.

A discarded batch leaves its StartBlog controls unattached and not disposed. That is acceptable. A test should start a load, fire a language change before the load completes, and check that only the new load's items appear, each exactly once. A second load completing in the same generation must add nothing.